The synchronous house bank loader does not include QR payments when it computes UsedCount. For the same house bank it can therefore report a lower count than the async version, and a bank that is still referenced by QR payments can look less used than it really is. The two code paths should agree. Separately, the lookup by short name should use a comparison the database can translate reliably, rather than depending on whether the LINQ provider supports a culture-aware comparison.

Right now the sync path builds UsedCount from the payment-run count, which is matched on HausbankID, and the bank-import count, which is matched on KontoNummer against the unformatted IBAN. A comment admits that QR payments are left out, which is why the figure drifts from the async version. I'll add one more count over context.QrPayments. It filters on MandantId for the current mandant, HausbankId for this house bank, and DeleteTS being null, and the result goes into the sum. Its property names use different casing from the other entities (MandantId, HausbankId), so I need to match them exactly. The old comment about the discrepancy should be reworded. A test should seed non-deleted and deleted QR payments for the bank and check that only the non-deleted ones count. It should also check that the sync and async versions return the same UsedCount.

In the short-name lookup, String.Compare with StringComparison.CurrentCultureIgnoreCase only works if the provider can translate it, and even then case-insensitivity ends up depending on collation. I'll use plain equality on Kurzbezeichnung, which translates cleanly to SQL, and update the comment to match. With a case-sensitive collation this becomes case-sensitive, but the fallback to any non-deleted house bank still applies when nothing matches. A test should cover an exact match and the fallback.